The loss-info claim module cannot yet be used through the shared claim-document contracts in the Jalterel core project. Callers that work against that interface layer cannot reach its amount blocks or its ReceivedBy value, so they have to depend on the concrete class. The module should satisfy that contract like the sibling notice-of-loss, ICC and loss-statement modules. Its schema annotations also still use older category names and should match the vocabulary those modules use. Stored XML and the public behaviour of the class must not change.

Today LossInfoDoc derives only from XactDoc. It exposes eleven lazily created AmountsDoc children (ACV, ACVClaim, Advances, Depreciation, EstimatedReplacementCost, Excess, Loss, RCVClaim, RecoverableDepreciation, Removal, Salvage). It also has a handful of double and string attributes and a ReceivedBy property typed with the local ReceivedByEnum. Code that talks to claim documents through the Jalterel.Core.Project.ClaimDoc contracts has no way to reach any of this. Several sibling modules are gaining the same kind of bridge, so this class should follow their pattern.

I will implement Jalterel.Core.Project.ClaimDoc.ILossInfoDoc explicitly rather than changing the public property types. Retyping the existing properties to IAmountsDoc would break every caller that relies on the concrete AmountsDoc members. Explicit members keep the public surface as it is and only add the interface view. Each interface getter simply returns the existing property, so the lazy creation and the NotNull guarantee carry over unchanged. This assumes AmountsDoc itself satisfies IAmountsDoc, and I still need to confirm that, probably in a companion change. Properties the interface does not list, such as ALE, FRV or the referral strings, presumably match by signature already, and the compiler will tell me if they don't.

ReceivedBy is the awkward one. The interface uses Jalterel.Core.Project.ReceivedByEnum while the class uses its own ReceivedByEnum, so the explicit member casts in both directions. A cast between enums maps by underlying integer, not by name. That is only correct if both enums declare the same members at the same values. I need to check that alignment before relying on it, because a mismatch would silently map to the wrong option. The setter still goes through the existing ReceivedBy setter, so the stored string continues to come from ReceivedByList.

The schema attributes need to move to the vocabulary the sibling modules are switching to. The mapping is:
- SchemaType.Required becomes SchemaType.Element for the child documents.
- SchemaType.Calculated becomes SchemaType.Attribute for the scalar properties.
- Recurrance.Exactly1 becomes Recurrance.One.
- SchemaUsage.Optional becomes SchemaUsage.optional.
- Currency and EditorText/String become type_double and type_string.
- EnumTyped becomes type_enumeration.

DescLossInfo is still read and written through the editor-text helpers, but it is declared as an attribute of type_string. That keeps its single recurrence and review flag. RequiresReview stays true everywhere, and the getters and setters themselves are untouched. These changes are metadata only and should not affect how data is read or written.

I will also drop the local NotNull alias to Core.Sys.NotNullAttribute. Core.Sys is still imported, so the [NotNull] markers should keep resolving, and the sibling loss-statement module uses them the same way without an alias. If a second NotNull comes into scope and makes the name ambiguous, the build will show it and I'll revisit.

Tests should pin down a few things:
- Casting a LossInfoDoc to the interface gives back the very same instances as the concrete amount properties, and none of them is null on a fresh document.
- Setting ReceivedBy through the interface and reading it back, through either view, yields the matching value for every enum member. This also covers the enum-alignment concern.
- Round-tripping an existing LOSS_INFO XML fragment produces identical output.
- If schema generation has a snapshot test, its output for this element should be checked under the renamed categories.